The dynamic recycler adapter sends the wrong change notifications to the RecyclerView when a header or footer view is present. Disabling load-more removes the footer row instead of the load-more row. Clearing a list reports the header as removed. Insert places the item at the end of the list instead of at the requested position. The result is wrong or stale rows. Notifications and data changes should point at the real rows.

At present, turning off load-more (when the settings watch is active, load-more was on and a custom load-more view exists) calls NotifyItemRemoved(ItemCount - 1). With a footer view, the last row is the footer, and the load-more row sits just before it. The fix is to notify ItemCount - 2 when HasFooterView is true and ItemCount - 1 otherwise. I keep the existing guard as it is. Insert<T> appends with list.Add while the notification later uses the passed position, offset by one for CustomHeaderView. So the data and the notification disagree. Using list.Insert(position, obj) makes them match.

The clear helper notifies removal starting at 0. With a header, the data rows start at adapter position 1, so the start becomes 1 when HasHeaderView is set. The count stays the list's old count. I should check that HasHeaderView and CustomHeaderView mean the same thing, since Insert checks one and the clear helper checks the other. Tests should cover disabling load-more with and without a footer, inserting in the middle with a header, and clearing with a header, checking the positions that are notified.